If a rolling tool's rattle is started again while it is still swinging, the tool ends up resting tilted. Its shadow can also stay offset afterwards. The rest pose should stay the same untilted one it had before the first rattle, so repeated rattles never leave the tool crooked.

Right now the start method in RollingToolRattleObject always copies rattlePivot.localRotation into _origLocalRotation. When rattleShadowPivot exists, it also copies that pivot's localPosition into _oriShadowLocalPosition. If the method runs mid-swing, those copies are of the tilted pose, and that becomes the pose the rattle settles back to. The existing comment even accepts this. The cause is that I don't check whether a rattle is already running. I can use _rattleTime for that check: it is set to 0 on start, and a negative value probably means idle. So I capture the rest pose only when _rattleTime < 0f. A restart then only resets the timer, the random offset and the angle, duration and shadow-distance parameters.

I need to confirm that _rattleTime really starts below zero and goes back to a negative value when a rattle finishes. Otherwise no rest pose is ever captured, or a stale one is kept. A test should start a rattle, restart it partway through, and check that the final rotation and shadow position match the pose before the first start.